In the attribute setter's "SetEnoFlagAutomatically" branch, the parsed value sits in a local with the vague name "flag". It isn't clear which flag it holds. The local should say plainly that it holds the ENO auto-set setting, so the branch is easier to read and maintain. Behaviour must stay exactly the same.

Today the "SetEnoFlagAutomatically" branch reads the value into a local called flag. It accepts either a bool or a string run through bool.Parse, and anything else goes to the else path. Only after that does it write the value to the property adapter at "PlcLanguages.BlockLogic.BRIVOBEXProperties.SetFlagAutomatically" and call InvalidateFingerprint(FingerprintId.General). The adapter key leaves out "Eno", while the attribute name includes it. So a reader seeing "flag" next to that key cannot easily tell which setting is meant.

I will rename the local to setEnoFlagAutomatically so it matches the attribute name. I am not renaming the adapter key, because that string is probably looked up elsewhere and changing it would break things. The rename only touches the declaration, the two assignments and the single read, and nothing outside this method depends on a local's name. No new test is needed. Existing coverage of setting the attribute from a bool and from a string should keep passing unchanged.